Calling GetNonIdentifyingHealthCheckData on a HealthCheckData record that never had its security agents filled in throws instead of returning a summary. Such a record should still produce the usual text, with the DHA Security Agents section shown as an empty list.

GetNonIdentifyingHealthCheckData builds its summary by interpolating several properties. For the agents it calls SecurityAgents.Select and joins the results with "\r\n". The existing comment admits the list is enumerated without a null check and that the unknown-health constructor never sets it. The plain constructor, the one that takes only a transaction id, probably leaves it null as well, so the Select call fails on any record built that way. I want the method to treat a null list as empty and leave the rest of the output alone. Using (SecurityAgents ?? []) at the one place it is read is enough. Initializing the property in every constructor would be a larger change, and other code may rely on it being null, so that needs a look before I go that way.

With an empty sequence, string.Join gives an empty string, so the section reads "DHA Security Agents = [" followed by two line breaks and "]". The comment should be updated to describe the new behavior. A test should build HealthCheckData from a fresh Guid string and check that the output contains exactly that empty-brackets text.